The hero's bag window in the scene build has no action labels. When a slot is focused, nothing shows equip, unequip, use, drop, favourite, unfavourite or drop 10, so the item-action UI has no objects to drive. The window needs these labels wired up.

ChunkScene builds the bag's inventory window as a set of bare objects: Panel4 through Panel9, then an Enchanting group with its parts. Nothing adds a UIItemActionLabel, so its label fields stay unassigned. ChunkBag already fills a component's fields by reflection. The stats panel, for example, gets one Text per field name, using field.SetValue. I'll follow that pattern. A new Actions helper creates an "Actions" child under the window and adds UIItemActionLabel to it. It then sets each public field to a WorldScene.Obj child named after that field. Setting each field by hand would break whenever a label is added, and reflection keeps the builder in step with the component.

Ordering matters. The doc comment says the bag reads some of the window's children by position. So in ChunkScene I'll call Actions only after Panel4 through Panel9 and Enchanting are created, which leaves the earlier indices unchanged. I also need to check that every field GetFields returns is of a type that WorldScene.Obj's return value can be assigned to. If it isn't, SetValue will throw. A test should check that every UIItemActionLabel field is non-null. It should also check that the earlier children keep their indices.